Monitored driver-object properties can show the wrong values. When a driver object has a mix of property types, or when a subscription goes away between grouping and reading, values land on the wrong monitored items. Values of an unsupported type are published as a Null variant instead of a readable value. Unexpected exceptions in the read-and-publish path are swallowed without a trace. Each value should reach its own monitored item. Unsupported types should still be published in a readable form. Any other failure should appear in the log, so that problems in the field can be diagnosed.

The read cycle first groups subscription entries by driver object name, keyed on the CHFBDrvPropertyAddressInfo held in the first monitored item's node handle. Every entry with address info joins a group. Later, only entries whose PropertyType is driverObjectVar go into requestedDrvProperties. The result loop then walks driverEntry.Value by position with drvPropValIndex. The existing comment already admits the weakness: the two lists line up only while every entry of a driver is driverObjectVar. A single entry of another type shifts every later value onto the wrong item.

The index has a second flaw. drvPropValIndex is incremented inside the block that only runs while the entry still has monitored items. If a subscription is removed after grouping, that entry's result is not consumed, and the values that follow slide one place. The increment belongs to the result, not to the entry's current state, so I move it out to run once per result. I also filter by type during grouping rather than adding a second filter or separate counters in the result loop. That keeps the grouped list and the requested list identical by construction. The later type check that builds requestedDrvProperties stays and becomes redundant but harmless. I rewrite its comment to say the alignment now holds.

For unsupported types, BuildVariantFromObject currently logs "Type {0} not yet supported!" and returns Variant.Null, so a Null goes out. The caller already has a branch for HResult -2147024809 (E_INVALIDARG) that publishes the value as text, on the view that no matching Variant existed. An ArgumentException carries that HResult, so throwing one after the log line sends unknown types down the existing text path with no new plumbing. The alternative of returning a sentinel and checking it at every call site would spread the change wider. A null input still fails at GetType, and I leave that untouched. I still need to check every other caller of BuildVariantFromObject, because any of them that relied on Variant.Null now receives an exception. The batch publisher near the Logger.LogDebugHist call catches and continues, so it tolerates the throw.

Some failures are currently hidden. In the result loop, any exception that is not E_INVALIDARG is swallowed. I add an else branch that calls parent.Logger.LogException with the stack trace. In the batch publisher, the bare catch skips the entry silently. I bind the exception, log it the same way, and keep the continue so the rest of the batch is still published. The comments on both catches and on BuildVariantFromObject need updating to describe the new behaviour.

Tests should cover a driver object with one driverObjectVar property and one of another type, and confirm that each monitored item gets its own value. They should also remove a subscription between grouping and reading, and confirm that later entries are not shifted. A property of an unsupported type should come out as text with Good status rather than Null. A forced non-E_INVALIDARG exception should produce a log entry.